If a prompt opens while a long operation is still running (a message box or question, for example), the delayed progress dialog can appear once its delay runs out. It then pops over the prompt and competes with it. The progress dialog should stay hidden while the operation is paused on a prompt, and appear only once work resumes.

Right now SetupDelayedShow starts a WinForms Timer with the given delay. On the first Tick it disposes the timer and shows the dialog over the owner, unless the form is disposed or already visible. Nothing checks what the operation is doing at that moment. If the progress bar is paused because a prompt is open, the dialog still appears over the prompt. The dialog already exposes ProgressBarState, so the Paused value can tell the tick handler to wait.

My fix is to leave the timer running while the state is Paused. The Tick handler does nothing in that case and tries again on the next interval. It disposes the timer and shows the dialog only once the state is no longer Paused. Unpausing therefore shows the dialog within one interval.

One edge case: if the dialog is closed while still paused, the timer keeps ticking until the state changes. I should check that closing the dialog still ends the timer somehow. Otherwise the timer leaks, and every later tick while paused returns without the timer ever being disposed.

A test should pin down two things. While paused past the delay, the dialog stays hidden. After the state leaves Paused, the dialog is shown. The new GUI test harness can probably drive this through the real window.